Two behaviours have no test coverage in the online and run flow tests. The first is backgrounding the app during the resume countdown that follows an unpause. The game should pause again, land on the pause page, and the pause page's quit should still end the run. The second is the online event reward: place 10 is the first reward's threshold and should earn that first reward. Tests are wanted for both so that later changes cannot quietly break either.

The existing tests cover pressing the pause button and reaching the "pause" page, and they cover a finished online event run through to the results and event info pages. Nothing covers an application pause while PauseSystem is still counting down after Unpause. A bug there could leave the game stuck with no pause page, or with a quit that no longer cancels the run. I am adding a test that boots, starts the run, presses PauseButton, and calls Unpause on RequestPause. It steps enough frames to assert that IsUnpausing is true, so the test proves it is really mid-countdown. Then it sends SendApplicationPause(true) and checks that the current page is "pause". Finally it calls Quit and expects "EndRunning Cancelled" in m_events. Asserting on the cancel event is better than checking which page appears, because the event is what actually shows the run ended.

For the reward, the run result test already reads the score and player id. I am asserting that CalcRewardIndexFromRank(10) returns index 0, which pins the inclusive boundary where place 10 meets the first threshold. That is the edge most likely to regress with a `<` versus `<=` slip. If either test fails, the behaviour behind it needs a look rather than an adjusted assertion.